The trade view marks reserve weapon cells with a bare -2 sentinel in several places: when a pooled cell is created, when its role is assigned, when drops are refused as "Fixed slot", and when rearranging is blocked. Anyone reading or changing this code has to know what -2 means, and if the value is ever changed in one place and not the others, fixed slots could silently start accepting drops or rearranges. These checks should refer to the reserve weapon role by a single name that stays consistent.

The view uses `Special` on each cell as a role marker. In the layout loop, a new cell is created with -2 when the pool is exactly one short, and then `Special` is set to -2 for weapon cells and -3 for overflow cells. The drop handler returns true with "Case fixe"/"Fixed slot" when `special == -2`, and `Rearrange` returns false when `to.Special == -2`. These literals have to agree with each other and probably with whatever the cell class does with `Special`. Nothing enforces that, and -2 says nothing to a reader.

I'm going to use the `CompanionTradeCell.KitSlot` name in all four places. The role belongs to the cell type, so the name should live there, not in the view. I still need to confirm that `KitSlot` exists on `CompanionTradeCell` with the value -2. If it doesn't, I have to add it, or behavior shifts for cells built elsewhere with the literal. I'm leaving -3 as a literal for now so the change stays small, even though it has the same weakness. The comments that still mention "-2" describe the old literal and probably need rewording so they don't contradict the named constant.

Behavior has to stay identical. A weapon cell still refuses drops with the same message and still returns true, so nothing moves. Rearranging onto a weapon cell is still refused. Overflow cells keep their "Items to withdraw" refusal. A test should render a companion with reserve weapons and check three things: weapon cells carry the kit-slot marker, a drop onto one yields "Fixed slot" and moves nothing, and `Rearrange` onto one returns false while rearranging between ordinary pack cells still works.